The shared DTO classes, among them the contest result, contest status, engagement and drug summary models, declare their setters using the `field` keyword, which needs a recent C# language version. Rewrite them as ordinary auto-properties so the shared models build everywhere they are used, with no change in behaviour.

Each property on ContestEntryResultDTO has a setter that does nothing but assign `field = value`. That is exactly what an auto-property setter does, so the body adds nothing. It does tie the code to a compiler that understands the `field` contextual keyword. Any project or tool that compiles these shared models under an older language version probably fails or behaves differently there. Plain `{ get; set; }` gives the same getter and setter semantics without that requirement. Since the body is a pure assignment, I see no reason to keep the form, or to switch to an explicit backing field. The same pattern probably appears across the other shared DTOs, so I am converting them together and still need to search the solution for any I missed.

The initializers have to stay exactly as they are. ContestKey defaults to an empty string and NewBadges to a new list, and the doc comment promises callers they can iterate it without a null check. Access modifiers and serialization attributes such as JsonPropertyName elsewhere stay the same. A test should check that a freshly constructed ContestEntryResultDTO has an empty ContestKey and an empty, non-null NewBadges. It should also check that a JSON round trip keeps every property value.